The composite drop-down control exposes a SelectedIndexChanged event, but handlers attached to it never run when the user picks a different item. Pages that depend on reacting to a selection change, such as cascading lists or auto-postback logic, silently do nothing. The control's event should fire whenever its inner list's selection changes.

The control builds an inner DropDownList, myDDL, in OnInit. It gives the list an ID derived from ClientID, because the validators point at that ID, and then adds it to Controls. The control already declares a SelectedIndexChanged event that pages subscribe to. Nothing in OnInit connects myDDL's own SelectedIndexChanged to that outer event, so the inner list raises its event and nobody hears it. That is why page handlers stay silent.

I will subscribe to myDDL.SelectedIndexChanged right after the list is created and before it joins Controls. The handler forwards the call only when the outer event has subscribers. It passes `this` as the sender, so page code sees the composite control rather than the private inner list. The alternative is to expose myDDL directly, but that leaks internals, so forwarding is cleaner.

Wiring it in OnInit puts the hookup ahead of postback event processing, and it holds whether or not validators get created. Whether the event fires on a change still depends on AutoPostBack and viewstate, and myDDL already sets EnableViewState. A test should pin down that a postback with a changed selection calls the page handler once, with the composite control as the sender.